Deleting a supplier fails when the same attachment file path appears more than once across the attachment result sets: collecting the paths throws on the repeat. The delete should go ahead, with each distinct path recorded once, still in sorted order.

PopulateDeleteInfo walks resultSetCount result sets from the SafeDataReader and puts every attachment path into a SortedList, with a true flag as the value. It uses Add, and SortedList.Add throws ArgumentException when the key already exists. The doc comment even treats that as intended ("rejects repeats"). But the same file can legitimately be referenced from more than one result set, or twice within one set, so a normal delete blows up. I only need the list for ordering and for knowing which files exist, so a duplicate carries no extra information.

The simplest fix is to assign through the indexer, filePathsList[filePath] = exists. That inserts a new key or overwrites the existing one with the same true value, so ordering is kept and repeats collapse to one entry. A ContainsKey check before Add would also work, but it is more code for the same result. I also update the summary comment. A test should feed the same path both inside one result set and across two, then check the delete runs without throwing and the path ends up in the list exactly once. Key comparison stays case-sensitive, so paths that differ only in case are still kept as separate entries.